PermissionService built through its (IUnitOfWork, IJalnetraSystemRepository) constructor leaves the preference service and the feature group, feature, feature type and instance repositories null. Any method that touches them fails. Instances built this way should be fully usable for those read paths, not only the system-repository ones.

Right now the two-argument constructor of PermissionService assigns only _unitOfWork and _jalnetraSystemRepository. Its own comment says that methods using the other repositories or the preference service cannot run on an instance built that way. Those members stay null, so callers who take this path hit null references as soon as they reach feature or instance lookups. The same gap probably exists in sibling services that follow this constructor pattern, and I'm closing it across them as well.

The dependencies in question are only read from. So I give them their own new DatabaseFactory, plus a fresh UserPreferenceService. I don't try to route them through the injected unit of work. They never need to share a Save with the writes committed there, so a separate context is harmless. Anything a service writes should stay tied to the shared factory, and in other services that means leaving it null here.

A test should build PermissionService with mocks and call a feature or instance read method. It should check that the call no longer throws and that _jalnetraSystemRepository is still the injected one.